Deleting a manufacturing document for a branch from the desktop goes through a different delete routine than the web delete request. The two paths should delete the same way, so that a branch deletion removes the document consistently and is rejected under the same conditions as a web deletion.

Today BranchDocDeleteManufacturing calls SilaManufacturingDocumentService.Delete with the sheet and document ids, the user number, FinancialTxnRightsOf(user), and a "desktop.branch" tag. It runs inside RunAsWebUser with the connection string falling back to c.ConnectionString. The web DeleteManufacturing path is moving to VelratoManufacturingWebPosting.Delete. That would leave the branch path on a separate routine whose checks and side effects may drift from the web path. I want both to call the same Delete. It takes the DocumentID first and the SheetID second, which is the reverse of the old call, so I need to watch the argument order. It also takes a DocumentSnapshot read inside the same transaction, and Nothing for the last argument.

The rights argument and the "desktop.branch" tag are no longer passed. I should probably check whether the new routine enforces financial rights on its own. The rejection code stays WEB_MANUFACTURING_REJECTED, and the connection-string fallback stays as it is. A test should show that a branch delete removes the same document a web delete would, and that a rejection still surfaces under that code.